A few spots in the output device agent hold a value in a local that is used once and then dropped: the hashed secret bytes when building the X-UA-Signature header, the response text in the JSON post helper, the dictionary copy before running a FILE print job, and the local-caller flag on the /pairing endpoint. The copy in the print path also carries a comment claiming it is needed for the lambda, which makes readers think there is a capture hazard. I want these places shorter and clearer, with exactly the same behaviour: same headers, same parsed responses, same print jobs, same 403 for non-local pairing requests.

Each of these temporaries exists only to be read once. In the signing block, secretBytes is built from secret and fed straight into ComputeHash; nothing else touches it. In the helper that posts JSON, response_text is read from the StreamReader and passed directly to json.Deserialize, so the braces around that block serve only to scope a string. In the /pairing handler, localRequest is assigned from IsLocalCaller(context.Request) and checked once. Inlining all three keeps the values identical, so the SHA256-then-HMACSHA256 header value, the returned dictionary, and the 403 with pairing_local_only all come out as before.

The FILE branch in PollFleetJobs takes more thought. It copies jobData into data, with a comment saying this makes the lambda capture this job's dictionary. But the lambda passed to Task.Run is awaited right there, so the FilePrintJob is built and PrintFile finishes before the loop can move on and reassign anything. Whether jobData is a per-iteration foreach variable or a local declared inside the loop body, it cannot change while the lambda runs. The copy protects against nothing, and the comment is misleading, so I drop both and read printer, copies, file_name and file_base64 straight from jobData. If someone later removed the await and fired the job off in the background, capture would matter again, but that would be a different change and would need review on its own terms.

I considered leaving the locals and only fixing the comment. But the names add no meaning beyond the expressions they hold, and the other spots in the file already chain calls like BitConverter.ToString(...).Replace(...).ToLowerInvariant() inline. Inlining matches that style. I am not renaming or restructuring anything else, and no other file needs changes, since every signature stays the same.

Tests should pin behaviour, not shape. For a fixed secret, timestamp, nonce and body with a non-server-local instance, X-UA-Signature should be the same lowercase hex as before. The JSON helper should still return the deserialized dictionary from a stubbed response. A FILE job should reach PrintFile with the printer, copies, file name and base64 content from its own dictionary, including when several jobs arrive in one poll. A non-local GET to /pairing should still get 403 with pairing_local_only.